The Robot API wrapper class contains leftover awkwardness that makes it hard to read. Loop variables get copied into separately declared locals. Method parameters get copied into differently named locals right away, so DeleteMembers takes elementO and DeleteNodes takes removeNode. Some comments wrap oddly or refer to internals by name. I want this cleaned up so each method reads directly: loop variables and parameters carry their real names, and the comments explain the behaviour in plain words. No behaviour may change. Callers and the Robot model must see exactly the same results as before.

Right now CreateNodeLoads declares GCLoad groupLoad at the top of the method. The foreach iterates tempLoop_groupLoad and assigns it to groupLoad on every pass. The wind-load loop that builds polylines does the same with GWLoad, declaring a fresh groupLoad from tempLoop_groupLoad inside the body. DeleteMembers receives elementO and immediately sets string oldMember = elementO. DeleteNodes receives removeNode and sets oldNode = removeNode. All of these copies are pure aliases. Nothing reassigns the original, and the locals are used only under their copied names. So the fix is to name the loop variable and the parameters what the body already calls them, and drop the copy lines.

One point deserves a check. In the GWLoad loop the body writes groupLoad.elementNr = barNumber. Assigning through a foreach iteration variable is only legal if GWLoad is a reference type; if it were a struct, C# would reject the write. The existing code already mutates a copy, which for a struct would be lost. So GWLoad is probably a class, and the direct form compiles and behaves identically. I still need to confirm that before building. Renaming a parameter changes named-argument call sites, so I also need to search the project for any caller passing elementO: or removeNode: by name. Positional callers are unaffected.

I am not restructuring anything beyond this. For example, objRobotCases is still fetched from RobotApp.Project.Structure.Cases inside the outer loop. The comment there already documents that it is fetched once per group load, so hoisting it would be a separate change. The comments change only in wording. One describes OnlyVerticalLoads leaving the other five components unset and writing only Z. The other says the bar number is the free object number read before creation and is stored back in elementNr. That last comment should describe the behaviour rather than name GetFreeObjectNumber in prose. This matches the tone of the related cleanup elsewhere in the RobotApi namespace, where redundant (object) casts are dropped and doc comments are reworded in plain language.

Since nothing functional changes, tests should pin current behaviour rather than new behaviour. For CreateNodeLoads, each point load should yield a node-force record on case lcnr, on groupLoad.NodeNr, with component 2 equal to fz * -1000. In the OnlyVerticalLoads branch, no other components should be written. For the polyline loop, elementNr on every GWLoad should equal the bar number used to create that polyline. DeleteMembers and DeleteNodes should still skip deletion when given an empty string.